The RS-232 monitor window only listens for a moment after Monitor is clicked. It then stops reading and releases the port, so anything the table sends a little later never shows up. The window should keep reading and displaying the table's output until the user closes it, with either Return or the close box. Closing should always release the port, so the next Monitor click starts cleanly.

The main window's Monitor, which has no text box of its own, should also keep a log of the text and I/O lines it receives rather than failing.

Today btnMonitorRS232_Click opens the port and enables tmrReadCommPort. It then sleeps 200 ms, calls Application.DoEvents once, and its finally block disables the timer and closes m_AMC. So the only reads that happen are ticks that are already due when that single DoEvents pass runs. Whatever the table sends after that is never read, because the timer is off and the port is closed. A slow table or a long job loses most of its output.

I don't want to fix this by looping the sleep and DoEvents for longer. That would block the click handler and still have to guess a duration. Instead the timer stays enabled after a successful open and reads through the window's own message loop. Monitoring ends with the window. Return already disables the timer before Close. I'll add a Closed handler that disables the timer and calls m_AMC.Close(), which covers both Return and the close box. The finally block goes away. The catch path still shows its message, stops the timer and closes the port, because a failed open must not leave a timer ticking on a port that isn't open.

The shared reading code in ctrlTimerRS232 writes every line into m_txtMonitor unconditionally, in both ProcessICData and ProcessData. The main window's monitor has no box, so those writes probably throw a NullReferenceException there. Both places should guard the text box and still add the line to m_pscICFile, so the main window keeps its log. While I'm in that code, the position parser uses Convert.ToDouble with the current culture. The table always writes '.', so that should parse with the invariant culture.

The tests need adjusting because reading is now asynchronous. The Monitor helper can no longer assume the text is complete when the click returns. After the click it should pump until txtMonitor ends with "Job end\r\n", with a bounded wait. It should also let a test set the timer interval before clicking. The existing exact-text assertion and position list then still hold.

A new test should set the interval to 400 ms, which is well past the old 200 ms window. It proves that text arriving after the click is still shown. Pressing Return must then leave m_AMC's m_Port null, showing the port was released. A second test should drive btnMonitor_Click on frmMain against the simulated table. It should wait until m_pscMonitor contains "Job end", then check that m_pscICFile holds exactly "Job start", "I OUT=01", "I OUT=00", "Job end" in order.